The word-ordering comparison breaks basic comparer rules. Comparing a word with itself, or two words with the same centre, never gives 0. A tall word and a short word beside it can each come out as "before" the other, depending on argument order. Sorting words into reading order should give one stable, consistent answer, and tests should pin that down.

Today `ObbComparison.Compare` treats the two words as one line only when the midpoint of their centres lies inside box2's vertical extent, and it uses only box2's half extents. So the same-line test depends on which word is passed second. Take a tall word at y=100 with half height 20 and a short one at y=112 with half height 5. Measured against the tall box, the midpoint of 106 falls inside, so they compare by x. Measured against the short box, it falls outside, so they compare by y, and both orders can return -1. `CompareX` and `CompareY` also return -1 whenever the values are equal, never 0. A comparer like that probably makes `List.Sort` order things unpredictably or even throw.

I'll build the extent from the mean of both half extents, which is symmetric, and use `CompareTo` so that equal centres return 0. The doc comment and the old asymmetry remarks need updating to match. In the tests, the `Word` helper takes an optional half height. The new test pins down: 0 for a word compared with itself, 0 for a different word at the same centre, and -1 and 1 for the tall/short pair in the two orders.